BulkCopy in the MySQL wrapper does nothing today: its body is empty, so rows passed in never reach the table. Parameter binding also rebuilds each parameter from only its name and value, so out and in-out stored-procedure parameters cannot come back. Both need to work on the MySQL path so that bulk inserts and procedure outputs behave as on the other engines.

Right now BulkCopy(tableName, dataTable) is an empty method, so callers silently insert nothing. The parameter loop casts cmd to MySqlCommand and calls AddWithValue with only the name and value. That throws away direction, type and size, and the caller's parameter object is never the one attached to the command. So after execution there is nothing that out or in-out values could be read back from. I'll add each IDataParameter to cmd.Parameters directly instead. That keeps its direction, and the object the wrapper holds is the one the driver fills. It also drops the cast.

For BulkCopy I'll use a MySqlDataAdapter on "SELECT * FROM table LIMIT 0" with a MySqlCommandBuilder. I fill an empty table that has the destination's schema, copy each source row in by ItemArray, and call Update. This is simpler than a file-based bulk load and needs no local file access. Columns are mapped by position, so the column order must match the table; I'll document that. The connection, adapter and builder all sit in using blocks. Tests should check that rows inserted by BulkCopy read back with the right IDs, and that out and in-out values come back after RunProc.